Confirmation dialogs raised through the shared confirm message on Android always look the same, even when the message carries a colour meant to signal its nature, such as a warning or an error. When a colour is supplied, the Android alert should show it. Messages without a colour should look exactly as they do today.

Right now `HandleMessage` takes the `ConfirmMessage` and calls `AlertView.Show` with the title, contents, a localised "Close" label and `OnConfirmAction`. Nothing else is passed, so a colour set by the shared code never reaches the Android view. The message needs a `Color` property, and `AlertView` needs an overload that accepts a colour between the contents and the button label. Both probably belong alongside this change, and I still need to check how that overload applies the colour.

I am branching on `e.Value.Color != null` and keeping the existing call unchanged for the null case. The other choice is to always pass the colour and let `AlertView` fall back to a default, but the branch makes it plain that uncoloured messages take the same path as before. The null check only works if `Color` is a reference or nullable type, so I need to confirm that. A test should cover both paths: with a colour, the colour overload is called with the same title, contents, button text and action; with no colour, the original call is made.